The test scene that stands in for the game's main scene is too shallow. The build overlay has no building rows or decorations page, there is no animated overlay for item waypoints, and several pages are filled only one level deep. Because of this, tests have to patch the scene themselves: they create build rows and a decoration page by hand, fill nested parts, re-point avatar parts at their page, add a CanvasGroup to the medal prefab, and build an animated overlay with targets. The scene should already hold these parts the way the real prefabs do, so tests can just find and use them.

Right now the scene builder makes the UI controller, the overlay, the dialog and the pages. Each page gets a component that Host.Fill fills one level deep, plus a title. The build overlay is created and then switched off, with nothing under it. There is no AnimatedOverlay anywhere. The tests make up for this on their own. OpenBuildList builds a "buildings" GameObject holding a BuildPageItems. The decorations test builds its own DecorationPage. AvatarPage disables the duplicate controllers and re-points them. ProfilePage fills nested images and builds achievement tiles. The medals test adds a CanvasGroup, and SettingsTests creates an AnimatedOverlay with targets taken from the Waypoint.Target names.

All of this scaffolding belongs in the scene. Under the build overlay I'll add a BuildPageItems with one BuildItem per type from BUILDINGS, WARE_BUILDINGS and TRANSPORT_BUILDINGS, each named by its type, so OpenBuildList can look rows up by name. Next to it goes a DecorationPage that starts inactive, with its prefab set to Host.Prefab<DecorationItem>() and then filled. The AnimatedOverlay goes under the UI, with one child transform per Waypoint.Target name.

For the pages, I'll route each one through a small switch on its component type. Doing it per page keeps the special cases explicit; filling every page recursively in the same way would not fit the avatar page. BuildingUpgradePage fills its item's parts. MyProfilePageController fills all of its descendants and gets three ProfileAchievement tiles, matching the three default achievements. AvatarPageController is the tricky one. Filling one level deep gave it separate controller objects and separate prefab objects. I destroy those, point avatarChange.controller, itemBox.pageController and cartItemList.pageController at the page itself, and swap in Host.Prefab for the avatar item and cart item prefabs. The tests used to only deactivate the stray objects, but destroying them means no second controller can ever respond. MedalsPageController's medal prefab gets its CanvasGroup. FillParts is a helper that runs Host.Fill over every MonoBehaviour in the children, including inactive ones.

There are edge cases to keep in mind. The decoration page starts inactive, so it probably only builds its items when the build overlay opens it. The build overlay itself is deactivated after everything is in place. Calling FillParts on a page also refills the page component, so I need to check that Host.Fill tolerates already-filled fields. The Destroy call probably only takes effect at the end of the frame, but since the references are replaced right away, that should not matter.

The tests then shrink. The helpers go away, and tests call FindPage directly. OpenBuildList shows the menu and picks rows by name. The decoration test opens the build list and reads its items from the overlay. SettingsTests keeps the scene and finds the AnimatedOverlay in it. The tests should confirm that the avatar flows, the profile boxes, the medal unlocks, the upgrade page labels and the decoration ordering all still pass with no per-test setup.